When the player flies the Redeemer, the onboard view has no film grain, and the missile's end of flight is wrong. The view should show grain that thickens with distance. At its range the missile should burst, hide only its body, and hand the game camera back cleanly.

Right now the scene builder puts the game camera on `cameraGO` with no grain component. The Redeemer prefab gets empty arrays for `redeemerLayerMaskIgnore`, `trailFX` and `trailFadeTime` and is then deactivated. It has no separate body object. The `Projectile` flight code probably expects two things: a `NoiseEffect` on the game camera to drive during flight, and a `RocketMesh` to hide when the missile bursts. I still need to check how it behaves when they are missing.

I'll add the `NoiseEffect` to the camera disabled, so it is only on while the Redeemer is flown. For the missile, I'd rather not switch off the whole object at the burst. Instead I'll give it a `RocketMesh` child group and set `bKeepRocketTrailActive`. The missile then lingers a moment after its body goes, and hands the camera back before it disappears. Because of that lingering, the existing redeemer test can no longer wait on `m_IsFlyingRedeemer` within 30 frames. It has to wait for the missile itself to go inactive, with a longer budget. A new test should fly the missile into the sky and pin down these points: grain on at launch; a burst roughly 200 units from the rig, before the missile's lifetime runs out; `grainIntensityMin` near 2; grain off afterwards; the body hidden; and the camera back under the rig and active.